The DataPackageOrigin members carry legacy names such as DP_API, SCAN_API, INTERSURPISE and DP_EVAL_PREPROCESSOR. These names are cryptic or misspelled and do not say where a package comes from. Readable names are wanted across the storage code, while the on-disk index file names and folder names stay exactly as they are.

This method maps a DataPackageOrigin to the index file name used on disk. DP_API gives "FileList_NetApi.xml", SCAN_API gives "FileList_Dev.xml", INTERSURPISE gives "FileList_DP.xml" and DP_EVAL_PREPROCESSOR gives "FileList_DPEval.xml". Every other origin falls through to "FileList_Unknown.xml". The enum members are being renamed to NetApi, DeviceApi, DataProcessing and DataProcessingEvaluation. Because of that, every switch on the enum has to follow, or the build breaks. I only rename the case labels here. The returned strings are the persisted format and must not change, or existing stores could no longer find their index files. The folder-name switch elsewhere gets the same treatment and keeps its "_raw", "_corr", "qualityCheckResult" and "Other" outputs.

One thing still needs a look: whether any origin is serialized by name, through XML or ToString. A rename would silently change that format. If so, a serialization-name attribute or a mapping is probably needed. A test should pin down each origin's file name, including the "FileList_Unknown.xml" fallback.